Deserialising a JSON string into a data contract means calling a helper on JsonCoreHelper with the string as an argument. That reads awkwardly next to other helpers. Callers should be able to call FromJson directly on the string instead. The class also carries using directives it no longer needs, which adds noise.

Right now JsonCoreHelper is a plain, non-static class. FromJson<T> is a static method that takes the JSON string as an ordinary parameter. It encodes the string as UTF-8 into a MemoryStream and then deserialises it. The existing comment notes that a null string throws before any deserialisation starts. I want callers to be able to write FromJson on the string itself. In C# an extension method must sit in a static class, so I make the class static and mark the string parameter with `this`. Existing calls written as JsonCoreHelper.FromJson<T>(s) still compile unchanged. The one catch is that nothing may create an instance of JsonCoreHelper or derive from it. I still need to search the codebase to confirm that.

While I'm here I drop the using directives for ExceptionHandling and the ENV alias. Nothing in this file appears to use them any more. The same cleanup is going on across the other data-contract files. The null behaviour stays exactly as it is: calling FromJson on a null string still throws. A test should check that the extension syntax and the static-call syntax return equal objects for the same JSON. It should also check that a null input still throws.